The Lü Bu boss script uses names that make it hard to follow. The digit-splitting helper is misspelled (SpliteTheNum), its backing field is just called "array", and locals in the ranged-attack code are called "random" and "m". I'd like these renamed so the code says what it does: splitting a number into hundreds, tens and ones, picking a firing pattern, and spawning a shot. Gameplay must not change at all.

The class keeps a private three-element int field named array. SpliteTheNum fills it with the hundreds, tens and ones of its argument and returns it. The attack branch for attakTimes greater than 10 and up to 15 picks an index into armmo_Arrange, stores it in a local called random, and passes the chosen entry through the splitter. Each resulting digit sets the vertical offset of a spawned projectile. The spawn method holds the instantiated Armo in a local named m. None of these names describe their role, and "random" reads like the Random class it is assigned from. So the fix is purely naming: the field becomes digits, the method becomes SplitDigits, the index becomes pattern, and the instantiated object becomes shot.

I'm keeping this a strict rename with no logic changes. The arithmetic, the single shared buffer and the comment warning that the next call overwrites the result all stay as they are, and the comment is still accurate under the new field name. The method has default (private) access, so its callers should all be in this class. I still need to search the file for every use of SpliteTheNum and of the field before renaming, so nothing is left pointing at the old names. A check should confirm the behaviour is identical: for a three-digit input, SplitDigits returns the hundreds, tens and ones in that order, and the projectile positions in that attack phase are unchanged.